The reference list forms, such as the holder list, decide between browse/edit mode and pick mode by comparing formMode against a bare 0. That magic number appears in many places in each form. Each time, a reader has to check a comment to learn what 0 means. The meaning of each mode should be visible where it is tested, using a shared framework definition. Behaviour must stay exactly as it is today.

In this holder list form, formMode controls several things. When it equals 0, InitForm hides btnChoose and enables btnNew, btnEdit and btnDelete, and a double click calls btnEdit_Click. Any other value shows Choose, disables the editing buttons, sends a double click to the ChooseModel path, and makes FrmHolderList_Shown force WindowState to Normal. The only things that explain 0 are comments. The country and usage list forms repeat the same literal checks, so I want one named value from JalvaTor.Framework.models shared by all of them. I'll compare against QueryMode.List and add that using directive. I'm not adding a new enum to this form or testing != 0 through a helper, because the framework name already gives the intent.

The main risk is that QueryMode.List must equal 0 and must compare cleanly with a uint field. Otherwise every comparison flips or fails to compile. I probably need to confirm its type and value in the framework. The country form's default value also moves to a ReferenceState.SELECT_MODE cast, and that needs to stay non-zero. The mode-0 comments here could now name List. For tests, each form should show, for the List value and for some other value, the same Choose visibility, button enabled states, double-click routing and Shown window state as it does today.